The send routine in Form1 works out the path of the sent-names log from pInboxFilename again for every selected contact. That path is the same for every recipient in one send, so it should be worked out once per send. This keeps the loop simpler and avoids repeated string work.

When a message goes out, the handler loops over lstContacts.SelectedIndices and builds an SMS object for each selected contact. Inside that loop it sets SentNamLog by calling Replace on pInboxFilename to swap "mmInbox.txt" for "mmSentN.txt". Nothing in that expression depends on the loop index, so every recipient gets the same string and it is rebuilt each time. vSentDate already follows the other pattern: it is computed once before the loop so that all messages in a batch share one value.

I'll do the same for the log path. I'll compute it once, next to vSentDate, after the early Exit Sub guard, and assign that value inside the loop. This only holds if pInboxFilename does not change while the loop runs. It is read, not assigned, in these lines, but the per-recipient calls such as pGetOutlookNameAndNumber still need a look to confirm they don't touch it. A test should check that every SMS in a multi-recipient send gets the same SentNamLog as before, including when the inbox filename lacks "mmInbox.txt" and Replace leaves it unchanged.